This format handler no longer fits the current shared types: the load status it reports from Decode and the FileItem member it reads for the file's starting position have both changed. It needs to use the current members so the project builds and recovery still starts reading at the file's real offset.

Today Decode sets image to null and reports LoadStatus.RecoveredFile. Recover opens a SourceStream on the DiskReader at exactFile.Cluster, runs ArtReader.ReadInfo on it, and copies info.FileSize into exactFile.Size. The shared types have moved on, and sibling handlers are changing the same way: the status they report becomes LoadStatus.Image, and the start position comes from TotalBytes instead of Cluster. I will follow those names rather than add a compatibility alias on FileItem or the enum, because an alias would leave two names for one concept and invite drift between handlers.

The main risk is meaning, not syntax. TotalBytes sounds like a length, so before relying on it I still need to confirm that it holds the same byte offset Cluster held. If it does not, every recovery would read from the wrong place. The rest of Recover stays the same, and so do the position-0 rewinds in Decode.

A test should recover an image at a nonzero disk offset and check that exactFile.Size matches the FileSize in the header. It should also check that Decode reports the new status value.